When a hierarchy is active in a navigation grid, the query result should report which hierarchy nodes are expanded and which are collapsed, so the frontend can draw open and closed node markers. Today the result carries no such information for expanded or collapsed nodes.

The navigation test already switches on the GEO hierarchy for 0COUNTRY and checks the grid text: World and Europe are open, Germany and France sit under Europe, and America is a collapsed node. Nothing in the test asserts any symbol information for these nodes. The result object probably needs its Symbols collection filled with a BExSymbol per hierarchy node, whose Type says expanded or collapsed and whose SubText carries the node's technical name. I want the result to produce these during the hierarchy rendering, rather than have the grid guess state from indentation.

The test should pin down order and content: ExpandedNode WORLD, ExpandedNode EUROPE, CollapsedNode AMERICA. It filters on Type being below SymbolType.UniversalHierarchyNode, so the enum order has to place ExpandedNode and CollapsedNode before that value. Other symbol kinds are then ignored, and leaf countries probably produce no node-state symbol. The check belongs right after the grid assertion, before SetHierarchy(False) turns the hierarchy off.